When a DD sends the active plan, the NavBackbone row that gets saved does not always match the plan that was last shot. Saving re-reads the tie-in, DLS, target and text-box values from the current screen and projection state, and those can drift after a Create. The NAV viewers then read back a backbone that differs from the plan the DD actually shot. The saved row should be exactly the backbone the last shot produced.

Today SaveBackboneToDB fills nearly every field of curBackbone as it writes it. The tie-in MD, Inc and Azm come from the APTie* globals, and the DLS values from APDLS1/APDLS2. PreHold, Tangent, UpDown, LeftRight and MDonPlan are parsed from the text boxes, and the target from ClassProjection's Tar1 and Align values. TargetSubsea is derived from the work curve's RefTVDtosubsea. ShootNewBackbone already sets the backbone when the plan is shot, so this second pass only rebuilds it from state that may have changed since. That state includes edited text boxes, a later projection, or a trial shot at another DLS that was then undone. So what is sent can differ from what was created.

My fix is to stop overwriting curBackbone in the save. It keeps only the bookkeeping: ObjID, ProposalID, AppliedTime and AppliedUser. I still need to check that ShootNewBackbone sets every field the save used to fill, TargetSubsea included. If it doesn't, those columns would go out empty. A test should shoot the plan, send it, shoot at another DLS, undo, and check that the stored row still holds the values of the plan that was sent.